When the auto-play animation is stopped and started again, or the main cancellation source is swapped, the earlier auto-flow loop can miss its cancellation and keep running next to the new one. Each run should stop when the sources that were current at its start are cancelled.

AutoflowRun is async void. It assigns a new CancellationTokenSource to _autoAnimationCts and then loops. On every pass it reads _autoAnimationCts.Token and _cts.Token through the fields. The loop body probably awaits between steps, so those fields can change while it waits. If another AutoflowRun starts, _autoAnimationCts points to a fresh, uncancelled source. The old loop then checks the new token, never sees the cancellation meant for it, and keeps stepping until _autoStep reaches 6. The same happens if _cts is replaced. Reading Token from a source that has already been disposed can also throw, and in async void that exception is rethrown on the synchronization context, where the caller cannot catch it.

The fix is to capture both tokens into locals right after the source is created, and have the in-loop check and the while condition use those locals. That ties each run to its own sources, and the control flow stays the same. A test should start a run, cancel _autoAnimationCts, and start a second run at once. It should then check that the first loop exits and does not advance _autoStep a second time. A second test should do the same with _cts cancelled and then replaced. It is still worth checking whether code inside the loop body reads the fields directly and should use the captured tokens as well.